The jump pad and teleporter test reads private entity state (the jump pad target, the teleporter's target location and angles) through its own reflection helper. That helper only finds non-public instance fields declared directly on the runtime type, so it can return null and crash the test instead of checking behaviour. A second, broader helper already exists in another test class. The test should read these fields reliably, with one shared way of doing it.

The local Field<T> calls GetType().GetField(name) with only NonPublic | Instance and casts the result of GetValue straight away. GetField on a derived type does not return private fields declared on a base class, and with those flags it never finds public fields. If jumpPadTarget, teleportTargetLocation or teleportTargetAngles sit on a base entity class or are public, which is probably the case for at least one of them, GetField returns null and the test throws a NullReferenceException rather than asserting anything. The helper in the network tests class already uses Public | NonPublic | Instance and starts from o.GetType(), which suggests it walks up the hierarchy; that still needs a look before I rely on it.

I could widen the flags and add a loop in this file, but that would just copy the existing helper. So I make the network tests helper internal and call it as NetworkTests.Field<T> in this test, then delete the local copy so there is one way to read private state. Nothing else in this class should depend on the removed helper, but I will check that it builds. The test should still pin down that the player moves horizontally toward the jump pad target, and that after one frame on the teleporter the player is within 1 unit of the target location, faces the target yaw, and stays active with health above zero.